When the user who updates a record has no matching `UserTypeID` config row, the update check takes the wrong branch. `DTO.Config` seems to return an empty list rather than null in that case, and the code only tests for null, so the fallback that looks up `UserData` is skipped. An empty result should be treated the same as no result.

In this update path, when `C.UpdatedBy` differs from `Econ.CreatedBy`, the code queries `DTO.Config` for the updater's `UserTypeID` config. It enters the `UserData` fallback only when `Cf == null`. If `DTO.Config` gives back an empty list when no rows match, which I think is probable, the condition is false and the fallback never runs. An updater with no config row is then treated like one that has it. The fix is to widen the condition to `Cf == null || Cf.Count == 0` so both "nothing" results lead to the same branch.

The same null-only pattern shows up in many sibling models. Some of them test `!= null` to return early, and those need the matching `&& Count > 0`. I'm fixing all of them together so the permission checks stay consistent. A test should stub `DTO.Config` to return an empty list and check that the `UserData` lookup runs. It should also cover null and a non-empty list.